The automatic summary on the book-needs report form fails when it is started from the keyboard, for example by pressing Enter or Space on its button, or by a programmatic click in tests. A mouse click works. With the keyboard or a programmatic click, replaying the grade grids breaks before any grade's books reach the report. The summary should produce the same report whatever way the button is pressed. It should go through every grade's rows, add each grade's books once, and advance the progress bar as it does today. Keyboard users and automated tests both depend on this.

Today the button's click handler builds the report by walking each grade grid, DGV_Klass00 through DGV_Klass12. For every row it sets RowGridSelect to the row index and calls that grid's MouseDoubleClick handler directly. It hands over the button's own sender and e. After each grade's rows it calls OtchetAddBook and moves PrBarAutoSum on. The grade 0 block sits in an indented section and the grade 12 block sits inside an If, so both probably run only when those grades exist.

The trouble is the e. A button's Click event is declared with a plain EventArgs. When the user clicks with the mouse, the object behind it happens to be mouse arguments, so handing it to a MouseDoubleClick handler goes through. When the click comes from the keyboard or from PerformClick, there are no mouse arguments at all. The implicit conversion to the double-click handler's argument type then fails on the first row of the first grade, and the whole summary stops.

The handlers do not need a mouse event for this replay. They learn which row to act on from RowGridSelect, which the loop sets before each call. I still have to look at each of the thirteen handlers and confirm that none of them reads e: not Button, Location, Clicks, or anything else. If one does, passing no arguments would just move the failure to that spot.

So I will pass Nothing as the event arguments in every replay call, and change the comment above the first loop to say why. There are other options. I could build a fake MouseEventArgs with a left button and invented coordinates. That would make up data the handlers never use, and it would suggest a position matters when it doesn't. I could change the handlers' parameter type, but they are wired to the grids' MouseDoubleClick events and have to keep a compatible signature. I could also pull each handler's body into a separate per-row routine. That is the cleaner long-term shape, but across thirteen grids it is a much larger change than this fault calls for. Nothing keeps the replay identical and removes the only thing that breaks.

Edge cases: an empty grid runs its loop zero times, so it adds no rows but still gets its OtchetAddBook call, the same as before. Grades 0 and 12 keep their existing conditions, so a school without those grades skips them as it does now. The sender is unchanged, so any handler that looks at sender still sees the button. The progress bar values stay as they are. A real double-click on a grid still arrives with real mouse arguments and is untouched.

A test should open the form and fill at least two grade grids with known rows. It should then press the summary button with PerformClick, which is how the catalog tests drive buttons. It should assert that no exception escapes and that the report holds each grade's books exactly once, in grade order. A second case should fix the grade 0 and grade 12 settings to "no", as the test environment now writes into slf12.slf and slf13.slf. That case shows those grids are skipped, with every other grade still reported. Finally, the test should assert that the progress bar ends on its last value, so a run that stops partway shows up as a failure.